A combo cell's dropdown list cannot be filled at the moment its editor opens. When the list is shared through the column model, stale entries from the previous cell stay in it. Hosts need a per-row hook to fill the list when the cell's editor opens.

Separately, the zero-width check that decides whether a cell opens an editor should use the same column-width measure that the rest of the grid now uses.

Today, once the editor path for a combo cell gets past its early exits, it goes straight to styling oCellDef. It sets ForeColor from ColumnHeaders(_currentCell.StyleIndex).BoxBackColor. The host gets no chance to supply items for the row being edited. When oCellDef is the shared object from GetColumnModel(), whatever items the last row put there carry over. So just before that styling I raise ComboDropDown with a ComboDropDownEventArgs for _currentCell.Row. I clear GetItems() first, but only when oCellDef is the column model. A per-cell definition owns its own list, so emptying it would throw away items the host set on purpose. I also skip both steps when nobody handles the event, so existing callers keep their lists as they are.

Elsewhere, width lookups are moving to GetColumnWidth. The zero-size guard still calls GetColumnDisplayWidth, so I switch it to match. Flag 128 still governs whether zero-size cells open an editor. I should still check that the two width functions agree for hidden columns.

Tests should pin down three things. A handler must see an empty shared list and the right row. A per-cell list must keep its items. With no handler, the list must stay unchanged.